Two parts of the appliance flow need fixing and test coverage. First, the efficiency class a user picks when adding an appliance should be saved with it and shown again when they reopen that appliance's details. Second, reopening the training screen after a finished run should start fresh, with no appliance chosen and the Start button disabled, so an old selection is not reused by accident.

The add-appliance test opens the form with AddApplianceBtn and checks the blank defaults: an empty Label field and spCategory at selected 0. It then types brand, label and model, picks spCategory 18 and spYearOfPurchase 3, saves, goes back, and only checks that row 8 reads "Heater" after applianceDetailsExitBtn. It never touches applianceEfficiency and never reopens the saved appliance, so losing that field would not fail it. I'll pick efficiency 2 before saving, then open the saved appliance with moreInfoButton 8 and expect the spinner at selected 2. A value other than 0 matters, because the spinners start at 0 and a default could otherwise pass by chance. I check it through the UI, not the server state, because the user sees what the screen shows. The app probably needs work on both saving this field and reloading it into the form; that still needs a look.

The training test ends on the appliance list showing row 9 as "Heater". I'll go back from there, reopen trainAppliance, and expect "Start" disabled. The screen probably keeps the last chosen appliance across visits, so the app side likely needs to reset that choice when the screen is reopened. I need to confirm this in the activity code.